UltParam is meant to return the last recorded value of a return parameter for an MDFe. When several rows under the same idhistorico carry the same parameter code, the value it returns is not fixed and can differ between runs. It should reliably return the latest value. Separately, the history readers in this class should not leave their readers open after use.

UltParam selects paravalor from mdfeHistRetorno for an idmdfe and paramcod, ordered only by idhistorico. It then loops over the rows and overwrites dadosHistEvenRet.pParam each time, so the last row read wins. Its own comment admits that rows sharing an idhistorico have no seq order, so which of them wins is not determined. The fix is to add seq as a second sort key. That way the highest idhistorico wins, and within it the highest seq. I am assuming seq increases with insertion order within a history entry, which is probably how the max-plus-one logic above assigns it. I keep the overwrite loop instead of rewriting it as a descending query that takes the first row, because the smaller change keeps the behaviour clear and leaves the default untouched when nothing matches. The doc comment and the inline comment need to be updated to match.

I also wrap both DbDataReader instances, the one used for the max lookup and the one in UltParam, in using declarations. Each reader is then disposed when its scope ends, so an open reader does not block later commands on the same connection. I should check that nothing later in those scopes expects the reader to still be open. A test should insert two rows with the same idhistorico and paramcod but different seq values, and confirm the higher seq value is returned. It should also confirm that the default stays when no row matches.